The transfer to another customer of the same bank cannot be reached in the app today. The transfer menu opens the transfer list, and the own-account transfer works. But the same-bank transfer pages (Payment and Review) and their view models are left out of the dependency container. Their routes are also not registered, so choosing that transfer leads nowhere. We want the same-bank transfer form and its review step registered and reachable. A maker should be able to go from the transfer menu through payment and review to the back end, the same way the own-account journey already does.

In this service-registration file, the page and view-model registrations for the same-bank transfer sit inside PARTS_PENDING blocks. View.Views.Transfer.TransferToCABAcc.Review sits at the top of the "007" block. The TransferToCABAccPaymentViewModel and TransferToCABAccReviewViewModel sit in the middle of the "008" block. The Payment page, which by an odd placement is registered inside the view-model method, has its own small PARTS_PENDING wrapper. The route registrations for "Payment" and "Review" elsewhere are also guarded. Because of this, the Shell cannot build these pages even though the Payment partial now exists. That partial carries a constructor that takes TransferToCABAccPaymentViewModel and an ApplyQueryAttributes that reads the transfer screen's answer under key "2".

I want only these pieces switched on. I will leave everything else in the pending blocks alone. For Review, I move the #if below its registration, so the rest of the 007 list (WesternUnionTransactionEnquiry, Completion, Wallet) stays excluded. For the two view models, I lift them out of the 008 block and place them right after TransferListViewModel, so VMStandingReview, VMTransferStandingOrder and TransferToDalnevanViewViewModel stay guarded. For Payment, I just drop its wrapper. I am not moving it into the page method. The comment above it already says the container does not care which method adds a descriptor, so it still resolves as a transient page. I could remove the PARTS_PENDING symbol or open whole blocks instead. That would pull in types that probably still don't compile, so I am not doing it.

The matching routes need the same narrow edit. "Payment" and "Review" come out of their guard, and "Completion" and the rest stay behind it. The short names are generic, as the comment there warns, so any later page that wants them must use different route strings. The Review page and both view models need to build cleanly. That probably still needs a look, since their constructors' dependencies must also be registered.

A test should drive the journey after log-on. It goes from the transfer menu into the same-bank Payment page, fills the form, reaches Review, and gets through to the back end. It should check that Current() reaches each page type, so that a missing registration or route fails with the page it was stuck on.